Searching client contacts or client reminds by condition can return records that belong to other companies. A salesman ID is not unique across companies, so when the same employee has contact or remind entries under another company, those entries show up in this company's results. Both condition searches should return only the current company's records. Tests should confirm this.

At present the condition queries start from a base SQL that joins 客户联系表 (or 客户提醒表) to 客户基本信息表 on 客户ID. They then add the salesman, date, province and rate filters. Nothing in that base restricts rows to a company. The data layer does have a separate " and cid=@cid" fragment, but the condition path probably never appends it. So when another company's record shares a 业务员 and 客户ID with this one, it leaks into the search. I'm putting "a.cid=@cid" straight into SQL_SELECT_ClientContactByCondition and SQL_SELECT_ClientRemindByCondition. That way the filter cannot be forgotten on any branch of the condition building. I still need to check that every caller of these queries actually supplies @cid. A query that references the parameter but isn't given it would fail.

In the tests, the existing contact and remind condition searches get one extra record each. It is created under a fresh company from NewCid() but reuses clients[0] and sales[0]. The dates match the first in-company record: March 1 for the contact, May 1 for the remind. This lines the stray row up with a row that should match. The existing assertions on 客户ID and 提醒内容+客户ID then pin down that it never appears in the results. Without the cid filter, the searches on sales[0] would pick up an extra duplicate.